Several player test files each start and stop the WebGL loading stack on their own: the fake host for IWebGLLoad, shared buffers, bundle cache, lzma packs, asset load pools and the CDN download setup. Each copy lists its own order and teardown, so a change to how GameRoot or WebGLLoader starts things has to be made in several places, and the copies drift. The WebGL tests also hand-build a Brotli pack that duplicates what the test CDN already produces. Setup, teardown, the fake host and small helpers should live once and be shared, so the tests follow one source of truth.

Today the WebGL test class carries its own TestWebGLLoad host, which keeps uploads by name and reports nothing cached. It also has a StartModules routine that installs the host and resets shared buffers, the bundle cache and the lzma bundles. Boot then adds WebGLMemory, AssetLoadPools, the pools, SceneLoads, WebGLUpdateUrl.Init against the CDN, the disk cache, WebGLLoadUtility.Initialize and a fresh base-res. Dispose unwinds much of that by hand. ActorSceneTests repeats nearly the same start sequence and a long OnGameStop chain in its own Dispose. GameSubTests opens a TcpListener inline where the shared file already has the same probe inside FreePort.

The cause is that the shared helper file only offers RunUntil, FreePort and a bundle-cache restart, so every test that needs "the loads as GameRoot starts them" rebuilds that itself. I want the shared file to own the fake host and a pair of routines. The starting one installs the host, shared buffers, the bundle cache (through the existing StartBundleCache), the lzma packs and asset load pools. With a CdnServer given, it also sets up the downloads the way WebGLLoader does after the query. The stopping one tears all of that down. Boot and ActorSceneTests then call those instead of their own lists, and both Dispose methods call the shared stop. I will still look closely at the parts of the start routine that are not settled yet, for example whether WebGLMemory gets reset there. The old Boot reset it explicitly, and I don't want that to silently drop out.

For the Brotli pack test, I could move MakePack and the Brotli writer into the shared file too, but the test CDN already writes the init res pack in the same format: a header, then a Brotli body holding a table and the bundles. Building the pack from a CdnServer and reading its initres_brotli file for the current version tests the format the loader actually gets. It also removes a second writer that could disagree with it. The price is that this test now starts a local server, so it uses a using declaration to dispose it. The remaining byte joining, Concat, was used only for the websocket frame, so a LINQ Concat there is enough. System.IO.Compression and the generic collections import can then go from this file.

Some details need care. Boot used to destroy an old modulesHost before creating a new one. Dispose already destroys it, so with teardown running after every test the guard in Boot is redundant. Boot now passes the CDN to the shared start, so WebGLUpdateUrl and WebGLLoadUtility.Initialize move there. The disk-cache setup stays in Boot, and so does the persistent data path in a fresh folder, because only this class needs them. Dispose still clears WebGLLoadCache itself. ActorSceneTests must restore its saved iWebglLoad and baseRes after the shared stop, not before, or the stop would overwrite them. It should also become a PlayerTest, so the base Dispose handles new objects.

The websocket test's hand-rolled loop becomes RunUntil with a tick that updates the scheduler and sends the frame once connected. RunUntil runs the tick before the frame and sleeps less between frames, and its deadline is whatever RunUntil uses. I will make sure that is generous enough for a connect and an echo. GameSubTests gets the same treatment: the shared Listen for its listener and RunUntil for its wait. FreePort becomes Listen followed by Stop.

The tests should pin down that the CDN pack passes CheckVaildLzmaBytes and that its bundles load and release by refcount as before. Shared buffers should still be reused and freed, the FPS profile should still upload through the host returned by the start routine, and the websocket exchange should still deliver the framed payload. Running the classes back to back will show whether the shared teardown leaves no state behind.